Tapping near the right edge of a swipe-action bar sometimes does nothing: the tap lands past the last computed section and only logs a warning. The tap and press hit-testing should match the drawn sections, so every visible action can be tapped.

Right now Clicked and the pressed branch of the touch handling compute sectionWidth as Width / SwipeActions.Length with integer division. Per the existing comment, OnDraw rounds that width up instead. So when Width isn't evenly divisible, for example 100 across 3 actions, the hit-test uses 33 while the drawing uses 34. A tap at x=99 then computes index 3, fails the index < SwipeActions.Length check, and the last action never fires or shows as pressed. The hit-test boundaries also drift from the drawn ones across the whole bar.

The fix is to round up in both places the same way OnDraw does, using Math.Ceiling on the float quotient cast back to int. With that, x=99 gives 2. I'm not clamping the index instead, because that would only cover the right edge and leave the inner boundaries mismatched. The existing bounds checks stay, which still guard x at least one section width before the start or at or past the end of the last section. A test should check that with Width 100 and three actions, x=99 triggers the third action, and that x values near the section boundaries map to the same action that OnDraw draws there.